The available-balance lookup for a department only matches budget detail rows by the month of their start date, not the year. Once a department has detail rows for the same month in more than one year, the query picks up budget and spending from past years as well as the current one. That inflates or distorts the reported available value. The balance should reflect only the detail period that starts in the current month of the current year by the server clock. The documented behaviour should be updated to match.

Right now BuscarDepartamentoSaldoDisponivelPorId builds raw SQL in SqlQueryBuscarDepartamentoSaldoDisponivelPorId and runs it through _contexto.ExecutarComando. The query LEFT JOINs TBL_DEPARTAMENTOS_DETALHAMENTO on the department code and on MONTH(DT_INICIO) equal to today's month, with that month interpolated into the string. It then LEFT JOINs the purchase orders whose DT_CADASTRO falls between that detail's DT_INICIO and DT_FINAL. Nothing restricts the year. A department with detail rows for the same month in earlier years matches all of them, and each one drags in its own orders. The summary comment even says there is no year check. That is the bug.

The fix is to add a year condition on DETALHAMENTO.DT_INICIO inside the detail join. Putting it in the ON clause rather than a WHERE keeps the LEFT JOIN semantics. A department with no current-year detail still returns, and the ISNULLs turn the missing budget and spending into 0. I could interpolate the year the same way the month is, but I'd rather pass it as a parameter named @ano. That means the call can't stay on ExecutarComando as is. Instead I'll go through linq2db: get the DataContext from _contexto.ObterTabela<Departamento>() and call FromSql<DadosDepartamentoSaldo> with a DataParameter for "ano". This needs the LinqToDB and LinqToDB.Data usings. I should check that FromSql on that DataContext returns an IQueryable compatible with the method's return type. I also need to check that DadosDepartamentoSaldo maps the same way it did under ExecutarComando.

The month and year are read from DateTime.Now in two separate places. A call right at the turn of a year could, in principle, pair the old month with the new year. That's a narrow window, but worth keeping in mind. The doc comment needs to say month and year now, and drop the "no year check" remark.

A test should seed a department with a budget detail starting in the current month this year and another in the same month of last year, each with status-2 orders. The available value should count only the current-year budget and orders. Also cover a department with only last year's detail: it should still return a row, with zero budget and zero spending.